Purchase order grids that format amounts through `amount_2_decimal_column` use the general (sales) decimal format and input mask instead of the purchase decimal settings. Purchase screens that go through `amount_decimal_column_purch` already respect those settings, so the same purchase document can show amounts with different decimals depending on which helper formatted the column. When a column is formatted for a purchase order, the purchase decimal format and mask should apply. Existing callers should keep working unchanged. The helpers should also build cleanly where the `Nullable` name could be read as more than one type.

Right now `amount_2_decimal_column` has two paths. With `_use_default` true it reads `use_decimals_format_default` and `use_decimals_maskinput_default`. Otherwise it reads `use_decimals_format` and `use_decimals_maskinput`. Each setting falls back to "##0.00" or "{double:-9.2}" when it is empty. Its doc comment says it matches `amount_decimal_column` line for line. It has no way to learn that it is formatting a purchase column, so purchase grids routed through it get the general settings. `amount_decimal_column_purch` already reads the `*_purch` pair.

I could move every purchase caller over to `amount_decimal_column_purch`. However, the callers probably share setup code across modules and already know their `FromModul`. Letting them pass where the call came from keeps a single call site. I'll add an optional `FromModul? CameFrom` parameter and a branch that reads `use_decimals_format_purch` and `use_decimals_maskinput_purch`, with the same fallbacks. Giving `_use_default` a default of false and `CameFrom` a default of null keeps existing two-argument calls compiling and behaving as they do now. The doc comment needs updating, because "line for line" stops being true.

The order of the branches matters. `_use_default` true still wins over a purchase origin. A null or non-purchase `CameFrom` falls through to the general settings. Nullable, NullText "0.00" and FormattedText display stay as they are for every path.

Separately, the bare `Nullable.Disallow` can bind ambiguously between `System.Nullable` and the Infragistics enum. I'll spell out `Infragistics.Win.UltraWinGrid.Nullable` in all three helpers here. Other files that use bare `Nullable` or `ColumnStyle` get using aliases instead.

A test should cover these cases:
- PurchaseOrder with non-empty purch settings yields the purch format and mask.
- PurchaseOrder with empty purch settings yields "##0.00" and "{double:-9.2}".
- `_use_default` true overrides PurchaseOrder.
- Null `CameFrom` gives the general settings.
- Nullable is Disallow with NullText "0.00" on every path.